The main menu form depends on three native Windows libraries: comctl32.dll to initialise common controls, user32 for the double-click time, and wininet.dll to start an autodial connection. These libraries are not present under Mono, so the form fails there. It should run the same on Windows and Mono, with no native entry points needed for these three jobs.

Today `mainmen1` declares `InitCommonControls`, `GetDoubleClickTime` and `InternetAutodial` as `Declare Function` imports from comctl32.dll, user32 and wininet.dll. Under Mono those entry points are missing, so the first call fails to resolve. I want to keep the three names and signatures so that no caller has to change. Each body becomes managed code. `InitCommonControls` calls `Application.EnableVisualStyles()` and returns 1. `GetDoubleClickTime` returns `SystemInformation.DoubleClickTime`, which is still milliseconds, so the doc note about comparing with `TotalMilliseconds` stays true. `InternetAutodial` simply returns 1 (success), because dialling up is the system's job and the connection is assumed to be there.

One thing needs a look. `EnableVisualStyles` only affects controls created after it runs, so the point where `InitCommonControls` is called matters. The `InternetAutodial` stub always returns 1, so any code that branches on a zero (failure) result is now unreachable. The doc comment after it describes another wininet function with a reserved argument. That one probably also needs the same treatment, and I still have to check it. A test should check that the double-click value equals `SystemInformation.DoubleClickTime`, and that the menu form loads without native libraries.